When a phone is offline and the user opens a job-related screen in the check-out flow, the job list fails to load. Today that failure is not retried later. After the network comes back and the user goes back and tries again, the jobs should be fetched and listed. The failed load should also show a visible error.

In the check-out flow, "tap 2" opens the job choice. With the network off, the fetch fails. The run should show a "Connection refused" toast on that screen rather than failing quietly. The bug is that the failed, empty result probably gets treated as a valid load, so it sticks around. Going back and tapping again with the network on should fetch again. The fix is to record a failed load as "not loaded" instead of as an empty cached list. That is better than forcing a refetch every time, because it keeps the cache for successful loads.

The test pins two things. The toast appears on screen 6, and after reconnecting the final screen lists "1 NONE, 2 J-301 - Pier Repair, 3 J-302 - Warehouse Roof". Related tests in the tools area follow the same idea: a list that cannot load says so, and a sync with the server gone is covered without an unhandled UI-thread error. Those loaders probably need the same handling.